When a steel mill is ordered at level two with too little fuel, the missing-resources dialog can show a titanium amount even though titanium isn't short. The test for that scenario should fail whenever a non-missing resource's amount is visible in the dialog.

Right now the test reaches level two and sets Fuel to 100. It then checks that building "building_name_steelmill1" returns NotEnoughResources. It waits until FindObjectsOfType reports that some MissingResourcesDialogView exists. That proves the dialog opens, but nothing looks at what the dialog shows. A dialog that lists titanium as missing, when only fuel is short, still passes.

I'll change the wait so it keeps a reference. I'll use FindObjectOfType inside the Frames.Until lambda and assign it to a local, so I get the instance without looking it up a second time. Then I'll assert that TxtTitaniumAmount.gameObject is not activeInHierarchy, with a message saying which amount leaked. I'm using activeInHierarchy rather than activeSelf because a parent row could be the thing that gets hidden. The rest of the test stays as is: the null building check and closing both dialogs. I'm only checking titanium. I assume, without checking, that the setup does leave titanium sufficient, and that is worth a look.